In the ship designer the view is mirrored. The chain's left end shows on the right of the screen, and the Left and Right context options point away from the neighbours they swap with. The scroll wheel zoom, the Control-held sideways pan and the quick double tap of Control that snaps the pan back also have no test. The picture should match the controls, and all of this should be held in place by tests.

ShipDesigner lays the chain's left end along +x. The designer level puts the camera at z −25, looking down +z, so +x comes out on the screen's right and the row looks reversed. The prefab then puts the Left option at −0.8 x and Right at +0.8 x, which is the reverse of where the neighbours really are. I'll move the camera to z +25 and call LookAt on the origin so +x lands on the left. Since the camera is now on the other side, the PartGizmoX mesh and the ContextOptions child must flip from negative to positive z to stay in front. Left goes to +0.8 x and Right to −0.8 x. Mirroring the whole row in ShipDesigner would also work, but it touches more code than moving the camera and the buttons.

For the tests, I'll compare screen x values through Camera.main.WorldToScreenPoint. Slot 0 must sit left of slot 1, and slot 1's Left button left of it, Right button right of it. For scrolling, the host harness needs a "scroll" command that sets Input.scrollWheel. ObjectAndRest must also return an object with empty rest when no words follow. The level sets controls.scrollReset to 0.5 so a second Control release soon after the first counts as a double tap. The test pins that one scroll step zooms by designer.forward and that Control plus net scrolling pans by designer.right. The double tap must undo only the sideways pan and keep the zoom.